The helper that dims a pressed menu button is misspelled "ChaneOpacity", and the same misspelling appears in several scripts: the main menu buttons, the stage selector, SelectCoster and Button_Which_Show_Coster_OneByOne. The typo makes the method hard to find by search and reads like a mistake to anyone working in these scripts. Every definition and every call site should use the correctly spelled name. The press feedback must not change: the same alpha values, the same target textures, and the same ordering relative to level loads, URL opening and quitting.

In MenuButtons, almost every click branch calls ChaneOpacity(this.gameObject.GetComponent<GUITexture>()) just before it loads a level, opens a store URL or quits. Examples are the restart path, the SelectLevel and MainMenu loads, MenuSetting, the developer page link and Application.Quit. The method ignores its parameter. It reads this object's own GUITexture colour, sets alpha to 0.2 and writes it back. Every caller passes that same texture, so the ignored argument changes nothing at runtime. I leave that alone here.

The misspelling is not limited to this file. SelectCoster has a private ChaneOpacity(GUITexture) that also works on its own texture at alpha 0.2. Button_Which_Show_Coster_OneByOne has one that keeps the RGB values and sets alpha to 0.2. The stage-selection script has ChaneOpacity(Transform) at alpha 0.4, called as ChaneOpacity(StagesObjects[n]) after Invoke("LoadLevel",0) for indices 0 through 14. All of these methods are private or default-private. Renaming one file on its own would still compile, but it would leave the spelling inconsistent across the project. So I rename every definition and every call site together, and I search the whole project for "Chane" afterwards to confirm nothing is left.

The four copies invite merging them into one shared helper. I don't think that belongs in this change. The copies differ in parameter type (GUITexture or Transform) and in alpha (0.2 or 0.4). The stage version uses its argument, while the MenuButtons and SelectCoster versions dim their own texture. A shared helper would have to settle those differences, and that would change behaviour. A rename with no behaviour change is easy to review. Consolidation can come later.

One cleanup sits inside the code I am already renaming. The stage version reads the colour through Obj.GetComponent<GUITexture>().GetComponent<GUITexture>(). Calling GetComponent on a component looks on the same GameObject, so the second call returns the same texture. Collapsing it to a single GetComponent<GUITexture>() is behaviour-neutral and makes the read match the write on the next line.

The main risk with renaming in Unity is references by string, which the compiler does not check. These include Invoke, SendMessage, BroadcastMessage and animation events. Here the method is only called directly, and the Invoke calls name "LoadLevel", not the opacity helper. Still, I should search the scripts and any scenes or animation assets for the old name before assuming nothing else points to it. The order of calls must also stay the same. In the stage script, Invoke with a delay of 0 runs after Update returns, so the dimming still applies that frame. In MenuButtons, Application.LoadLevel is called after the dimming. The rename touches neither ordering.

There is no behaviour to test beyond what already exists, so the checks should confirm that nothing moved. First, the project compiles and a search finds no "ChaneOpacity" anywhere, including asset files. Second, tests should fix the current values: after a click handled by MenuButtons, that object's GUITexture alpha is 0.2 with RGB unchanged. After choosing a stage, the chosen StagesObjects entry's texture alpha is 0.4 with RGB unchanged. The SelectCoster and OneByOne buttons still end at 0.2. A quick manual click through the menus, level select and store links should show the same dimming as before.